Tapping to rotate the player turns it by an amount that depends on that frame's duration. Fast and slow devices therefore turn by different, tiny angles. A tap should turn the shape by exactly one hexagon side, 60 degrees, on every device. It should not turn at all while the game is paused.

Today the rotation runs only on the frame where touch 0's phase is Ended. That makes it a one-shot action, but it is scaled by Time.deltaTime as if it were continuous motion. So each tap turns 300 × deltaTime degrees, which is a few degrees at typical frame rates and more on a slower frame. A discrete tap should not be scaled per frame. What I want is a fixed step of one hexagon side, 60 degrees. Left of TouchCount turns positive and right turns negative, and a tap exactly at the centre still does nothing. Pause probably works by setting Time.timeScale to 0. To keep taps inert while paused, I multiply the 60 by Time.timeScale rather than dropping scaling entirely. I also update the comment above the touch check.

The tests need new expectations. A left tap gives 60. A centre tap leaves it at 60. A tap on a 1/30 s frame still adds exactly 60, giving 120. Three right taps bring it to 300. In the pause test, a tap after clicking pause leaves the rotation at 60.